The EPID loop-settings dialog cannot reach the PLC through the value manager interface. It cannot read a loop's parameter block, write parameters back, start self-tuning, or start and stop monitoring of the loops' operands. It needs these operations so the dialog can do these jobs in monitor mode.

Today the value manager interface ends with the ZRNR add/remove members and has no EPID members. The dialog side now gives each loop tree nodes and a self-tuning status, and EPIDModel gains ViewReset and ViewClear attribute codes. Nothing on the interface accepts an EPIDModel. So I am adding AsyncRead, an AsyncRead overload that takes an attribute, AsyncWrite and OpenSelfTuning, with doc comments that say what each one means. I am reusing the attribute overload for start/stop monitoring rather than adding separate view methods, because EPIDModel already defines the attribute codes as what the dialog passes on open and close.

In the implementation, the attribute overload turns ViewReset into +1 and ViewClear into -1 on VisualRefNum. This applies to each item's ArgStart, Target, Measure and Output stores, and null stores are skipped. Any other attribute falls back to an ordinary read. Read, write and self-tuning all end at once with the "PLC not connected" error on the parent and leave the loops unchanged. Tests should check that opening and then closing the view restores each store's VisualRefNum, and that a plain read reports the error without changing any item.